In ObstacleController.ComponentStart, the local holding the number of obstacle types is misspelled as "totalObtacleTypes". The typo makes the pooling code harder to read and search. Rename it to the correct spelling, and keep the pooling behaviour exactly as it is.

ComponentStart pools obstacles twice, once into obstaclesLeft and once into obstaclesRight. Each array is sized as the number of obstacle types times obstaclesPoolSize. Each pool is then filled by an outer loop over types and an inner loop up to obstaclesPoolSize. Both passes read the same local, which is spelled totalObtacleTypes. It is assigned from obstacleTypes.Length and used in four places: the two array sizes and the two outer loop bounds. The fix is to rename it to totalObstacleTypes everywhere in the method.

The variable is local to ComponentStart, so the rename cannot reach other code or serialized Unity fields. That also rules out any inspector or prefab breakage. The logic stays the same: sizes, loop bounds and the "<" comparisons are all kept. It is a pure rename, so no new test is needed. Compiling is enough to confirm that no use of the old name is left.